The quest code no longer builds against the updated core analytics and utility code, where the way a resource event marks gems being gained has changed. Quest gem rewards should keep being reported to analytics as gems gained, with the same details as before.

Today SendGemsAddedAnalytic builds a ResourceEvent with ResourceEvent.EType.SOURCE, "QUEST", the quest id, the gem amount and "gems", then hands it to _analytics.SendEvent. The core library now probably calls the gain kind Addition rather than SOURCE, so this call site has to follow. I could ask for an alias in the core enum so old code keeps compiling, but that keeps two names for one meaning. Updating the caller is smaller and leaves the event arguments untouched. The file also appears to rely on extension methods that now live in Zaltanix.Core.Game.Utils.ExtensionMethods, so I import that namespace. I still need to check that it causes no ambiguous calls with the other utility imports.

Other senders of ResourceEvent in the project probably still use the old names, and they need a look too. Any spending-side value has to map onto the new enum in the same way. A test should complete a quest that grants gems and check that exactly one ResourceEvent is sent. It should carry the Addition type, "QUEST", the quest id, the granted amount and "gems".